The five site links in the menu (Site0_URL through Site4_URL in the settings) misbehave when an address is stored as nothing but spaces. The empty check passes, the value is trimmed, and an empty string ends up being handed to Process.Start. An address made only of spaces should count as unset, just like an empty one, and clicking that menu item should do nothing. Users often clear a field by overwriting it with spaces, so the menu should not try to launch a blank address.

Each of the toolStripMenuItem_00 to _04 click handlers reads its Site*_URL setting and checks it with string.IsNullOrEmpty. Only after that check does it call Process.Start(url.Trim()). Because the trim comes after the check, a value of only spaces is not empty when tested but becomes empty once trimmed, and that empty string is what gets launched. The fifth handler also skips the literal "0", but it has the same ordering problem.

The smallest fix is to use string.IsNullOrWhiteSpace in all five conditions. That makes the test look at the same content that Process.Start will receive. I could trim first and then check for empty, but that changes the shape of every handler, and it would also change the fifth handler's "0" comparison to work on the trimmed value. That would quietly widen what counts as unset. Swapping the predicate keeps each handler's structure and leaves the "0" comparison exactly as it is. I'll move the explanatory comment so it describes the new rule, and update the note in the fifth handler so it says the other four check for null, empty or spaces. Tabs and other whitespace characters are now treated as unset too, which fits what is intended.

A test should pin down that a spaces-only setting does not reach Process.Start, that a padded real address is still opened trimmed, and that "0" is still skipped for the fifth site. Process.Start is called directly inside the handlers, so checking the launch itself probably needs a seam or a UI-level test.